The example host prints its output with cryptic prefixes such as "J8", "J9" and "J10", and its doc comments and inline comments refer to the same codes. These labels mean nothing to someone reading the example or its console output; they look like references to an internal checklist the reader cannot see. The example should explain itself. Doc comments, comments and printed lines should describe what is happening in plain words. What gets printed and the order it is printed in should stay the same, so existing readers can still follow the output.

The Generation class drives three things in sequence. GenerateCode initialises an IProviderCodegeneration and prints the settings and driver type names, the variables, the initialisation via Print, and the statements after an online change. KeepCurrent compiles App2, changes App1's code and then removes App1, printing state at each step. StoreSettings round-trips Settings through ObjectArchive and then stores for two target versions. Every unindented Console.WriteLine in these paths starts with a code: "J8 …" in code generation, "J9 …" in the event-watcher run, "J10 …" in storing. The class summary lists the three codes in parentheses, and the comment in the entry point says "J9 removes an application".

The problem is only with presentation. The codes carry no meaning inside the example, and anyone reading the console output has to cross-reference them against something they don't have. The sibling classes do the same. Browse uses J1, J2 and J4–J7, Ui uses J11, and the library resolution entry point uses J3. The cleanup therefore covers several files, and I'll strip those codes too so that no stray "J" labels remain anywhere in the example.

One option is to replace each code with a named section header printed once, say "Code generation:". That would change the output's structure, though, and I'd rather keep the output identical apart from the prefix. So I'll drop the code from each line and capitalise the first remaining word: "J8 variable:" becomes "Variable:", "J9 after:" becomes "After:", "J10 stored for" becomes "Stored for". The first line of GenerateCode already says "Code generation for …", which gives enough context for the lines that follow it. In the summary I'll simply delete the parenthesised codes. The entry-point comment needs real words in place of the code, so it becomes "The event watcher's run removes an application", which keeps the explanation of why KeepCurrent gets a fresh ExampleProject.Create().

There are a few edge cases. In KeepCurrent, one line currently reads "J9 " followed by ExampleProject.App1Path and " removed: …". Without the prefix, the line has to begin with App1Path directly, so I'll drop the literal prefix string altogether rather than leave a leading space. I also have to watch for duplicates. Browse ends up printing "Name: " twice, once for each dynamic name, and the "Name with OEM customization:" line sits near the factory line. That's acceptable, because each line still describes its own value, but I should check that nothing downstream parses these strings by their codes.

Other things to check in the project: any expected-output file, README or snapshot test that records the console text with J-prefixes will need updating to match. The codes may also appear in other comments or documentation that I haven't touched, and a search for "J1" through "J11" across the example should confirm they are all gone. None of this affects the calls made to the provider, ObjectArchive or the language model, so behaviour stays the same.

If there is a test that captures the example's output, it should pin down two things: the printed lines keep their count and order, and no line starts with a J-number prefix. Spot checks on a couple of lines would also help, for example "Code generation for" followed by the data source name, "Settings stored (", and the line starting with App1Path followed by " removed:". Those confirm the wording reads naturally and the variable parts are still interpolated as before.